After a project is saved and reopened, the build-message totals that come back are not the ones the user saw before saving. Fault messages are not counted as errors at all, and the flowchart, subchart, screen and data-set counts come out different from the live counts. A reopened project should report exactly the same error count and item counts as when its messages were first added, so the build summary can be trusted after a reload.

In the load path, after AcceptChanges, the loop over Messages raises ErrorCount and ErrorsByTool only for Severity.Error. A Severity.Fault message falls through the switch and is never counted. The item counts are keyed the wrong way too. They come only from ToolInfo messages, and they are decided by msg.Tool: FlowView counts as a flowchart or subchart, ScreenWorksG as a screen, DataLog as a data set. The old comment itself admits that UpdateCounts keys these on the document object type. A DocInfo message about a subchart is therefore missed, and any non-Standard chart kind lands in SubchartCount because of the bare else.

I want the load loop to follow UpdateCounts instead of adding some separate fix-up. Fault joins Error in the same case, so ErrorCount and ErrorsByTool both rise. A DocInfo message counts a flowchart only when DocOID.ObjType is Flowchart, and then splits on ChartKind. Standard counts as a flowchart, Subchart counts as a subchart, and any other kind counts as nothing. A ToolInfo message counts a screen when ObjType is Screen and a data set when it is DataLogSet. The ToolErrorCount and ToolWarningCount arrays stay untouched, as the comment says, and the comment should now state the new keying. I should still check UpdateCounts to confirm it really splits things this way.

The save-and-reopen test should clear BuildInformation and add one Fault message and one DocInfo message against a subchart. After reopening, ErrorCount should be 1 and SubchartCount should be 1.